When armour is put on from the bag, the 防御 figure on the role panel does not go up, and it does not drop when the armour comes off. Players need that number to follow their equipment. The panel's physical and magic defence should read the attributes armour actually sets.

In eRoleAttr, eRA_PhysicalDefense points at CRoleDefine.ATTR_GEDANG_RATE, the same slot as eRA_Defense. eRA_MagicDefense points at ATTR_DIXIAO_DAMAGE. So whatever reads these two constants for the panel gets the block rate and a damage-offset value, not defence. Armour stats land in other slots, so equipping armour leaves the number unchanged. The fix is to remap them: physical defence to ATTR_RECOVERY and magic defence to ATTR_MAGIC_RECOVERY. Those are probably the attributes armour writes to, which I still need to confirm in CRoleDefine's numbering. Remapping the alias is better than changing the panel code, because every caller of the constant is corrected at once. Any other reader of eRA_PhysicalDefense or eRA_MagicDefense needs a check so it does not come to depend on the old slots.

A test should equip the third-row 皮甲 from the bag. Its 10 and 10 go to attributes 4 and 5, so m_roleDef should rise by exactly 20. Taking it off through armour slot 1 should bring the label back to its starting value.